The navigator cannot hand a facing direction to its rotator through the rotator base class. Steering code that holds a BaseRotator has to know the concrete rotator type just to point the mob. A direction-based facing call should be reachable on any rotator, so navigation can work with any rotator subclass.

BaseRotator currently exposes ClearTargetRotation and similar virtual wrappers. Each one looks up the override on the native object through il2cpp_object_get_virtual_method and then invokes it. There is no direction-setting entry on the base, yet the navigator's _rotator field is about to become a BaseRotator instead of a concrete Rotator. After that retyping, the navigator can only call what the base declares. So I am adding SetTargetDirection(Vector3) in the same style as the neighbouring wrappers. It stores the vector's address in a one-slot args array, dispatches to the subclass override, and raises any native exception.

I am keeping it virtual and dispatched through the native vtable rather than calling a fixed method pointer. That way a subclass's own implementation runs. The NativeMethodInfoPtr_SetTargetDirection field still has to be declared and resolved in the static constructor. A test should check that calling it on a concrete rotator reaches that rotator's override, and that a native exception surfaces on the managed side.